The method that fills the family grid in the graphics exporter dialog is hard to follow. Its local variables have meaningless names: two booleans called flag1 and flag2, and an integer called index that holds a level of detail and sits next to real loop indices named index1 and index2. A reader has to trace every use to learn that one flag means "exported" and the other means "bounding box". I want these locals renamed after what they hold, so the row-building logic reads plainly and later edits are less likely to mix them up. Behaviour must not change.

The method clears Family_DataGridView and walks UserOptions.CategoriesFamiliesList. For each entry with a non-empty family name in strArray[6], it reads the two-letter suffix in strArray[9]. "TF" sets flag1 true and flag2 false. "TT" sets both true. Anything else sets both false. It then adds a row of name, flag1, flag2. If flag1 is false it forces the bounding-box cell (column 2) to false and locks it. Next it takes the list value into index, maps -1 to 0, and puts the number as text in the LOD combo cell (column 3). In customized mode that cell can be edited only when flag1 is true. So flag1 is the export flag, flag2 is the bounding-box flag, and index is a level of detail, not a position. That last name is the worst one, because index1 and index2 really are indices in the same loop.

I rename flag1 to export, flag2 to boundingBox, and index to lod. The existing comments already speak of exported families, bounding boxes and LOD, so the names will match them. I rename only and leave the loops, the suffix checks and the cell handling alone. index1 and index2 are loop counters, so I keep them. The declaration of lod stays outside the loop, just as index was, so its scope and lifetime do not change. The new names do not appear to clash with any other identifiers in this method, but I still need to check that nothing else in the method uses them.

No other code needs to change, because these are locals. A check should confirm that the grid stays the same for each suffix: TF gives exported with the bounding box editable, TT gives both checked, and FF or any other suffix gives not exported with the bounding box locked. It should also confirm that a stored -1 still shows as LOD 0 and that the LOD cell is editable only for exported rows in customized mode.